In the local instance dialog's confirm handler, the new LocalInstance is built into throwaway locals and only then copied into Result. The note that Result stays null after Cancel or Close trails the object. Please make this read more directly, with no behaviour change.

Right now the confirm handler computes an id from LocalInstanceService.MakeId(name) into a local, builds a LocalInstance into another local, li, and then assigns Result = li just before Close(). The comment saying Result is set only here, so it stays null after Cancel or Close, sits after the object initializer. It is easy to miss that this is the one place Result gets a value. Neither local is used anywhere else, so they are just noise.

I will assign the object initializer straight to Result, call MakeId inline for Id, and move the comment above the assignment. The other fields, the "1G" and "4G" defaults for xms and xmx, and the ordering before Close() all stay the same. Callers still see Result set only on confirm. A test should check that confirming yields a Result with the MakeId-derived Id and InstallState "not_installed", and that cancelling leaves Result null.